The domain-lookup test covers only the direct lookup through DomainSqlHelper. It says nothing about the cached lookup used when UseDomainCache is on. That lookup keeps the domain list until its checksum changes, so it could go on reporting "no domain" after the application creates one. The test should also check that listing the databases then returns exactly the new domain's database.

Right now the test updates the common base and asserts that DomainSqlHelper.GetApplicationDomain returns null for IW/Main/7. After the application creates its domain, it checks the database name IW_Domain7, the name "Cabinet", and null for "Other". The cached path, DomainLocationSearchWithProcStoAndCacheProvider, which sits behind IW.PSGetApplicationDomains, is never exercised. The risk there is staleness: the provider holds the list until a checksum changes. A fresh provider per call would hide that, so I create one instance before the domain exists, query it once so it caches the empty result, and query the same instance again after creation. It should return "Cabinet", which shows that creating the domain changes the checksum and the cache refreshes.

I also want to pin the database listing. DomainSqlHelper.GetDatabases(servers) should give exactly one entry whose BaseExtendedProperties.DataBaseName is IW_Domain7. Comparing against a one-element array rejects both extra databases and a missing one. That comparison needs a projection with Select, so the file needs System.Linq. The existing direct-lookup assertions stay unchanged.